Several UI forms no longer build because the status type names ArmingDeviceStatus, DeviceStatus, OutputStatus and PointStatus are ambiguous: more than one imported namespace appears to supply them. The UI should compile again and use the VALMEMEX domain versions, with no change in behaviour.

This file imports both Ixdalin.VALMEMEX.Domain and other namespaces, and it already pins AreaStatus to the domain type and OutputPatternTypes to Ixdalin.MAP.Communication.Common through using aliases. The four other status names have no such pin. Another imported namespace probably now declares types with the same names, so the compiler cannot pick one. I want the domain versions here, because that is what the UI binds to and persists. Removing one of the using directives is not an option, since the file still needs members from each namespace. Fully qualifying every use would add noise throughout the code. A per-file alias follows the pattern the file already uses and fixes the clash in one place.

The same clash appears in sibling UI files, so each one gets only the aliases it actually needs. A nearby change to GenericComparer's SortOrder also has to be handled. I still need to check that no code in this file meant the other namespace's type under one of these names, because the alias would quietly send it to the domain type. The main check is a clean build. Beyond that, status display and filtering should show the same values as before.